The reward row component's name, RewardItem, does not say that it is a view. The localization key enum now uses Undefined instead of EMPTY and __NO_KEY for "no key". The reward row must follow both so the project compiles and an unset title stays blank.

Today the reward row MonoBehaviour is called RewardItem. It converts its title key with ConvertEnum.ConvertStringToEnum and asks LocalizationManager for a string unless the key is StringEnums.EMPTY. The enum now marks "no key" with Undefined. The rarity lookup elsewhere returns Undefined where it used to return __NO_KEY, and the new language downloader drops keys that convert to Undefined. Because of that, the EMPTY comparison no longer matches how a missing key is written. I compare against StringEnums.Undefined instead, so an unknown or blank key still leaves the title as an empty string, and I update the comment to say so.

I also rename the class to RewardItemView, to match the other views such as PersonalGoalRewardView. The caller that uses GetComponent<RewardItem> has to change to the new name. Prefabs that reference the script probably need a check, since a class rename can break the serialized link. A test should confirm that a title key converting to Undefined gives an empty title and never calls the localization lookup.